Several UI test classes each carry their own private copy of the same small helpers: reading a grid column's display texts, checking whether a toolbar button is enabled, counting rows in a table, and clicking the button at the right edge of a grid cell. The copies have drifted. The names differ (ClickButton versus ClickCellButton, Enabled versus Button), and the click point and the event pumping after the click vary between files. Each helper should be defined once, with one name and one behaviour, and every test should use that shared version so the tests act the same way everywhere.

This test class defines its own Column, Enabled and Count helpers and a private ClickButton. ClickButton turns the cell rectangle from EFFunction.EFGetRectangle into client coordinates, invokes Control.OnMouseDown through reflection at cell.Right - 4 and mid-height, and then pumps Application.DoEvents. Other test classes hold near-copies that do not quite match. One clicks at cell.Right - 3. Two click at cell.Top + 4 instead of mid-height, and one of those never calls DoEvents. Another works out the rectangle through C1FlexGrid's CellRect. One class even names its enabled check Button. These differences are accidental, and they make a cell-button test pass or fail depending on which file it lives in.

I'll move the helpers into the shared test base, next to Find, Type and Sql, as public statics: Enabled(Form, key), Column(EFGrid, col), Count(table) and ClickCellButton(grid, row, col). The base needs a System.Drawing import for Rectangle. I'm choosing the variant this file already uses: right edge minus 4, vertical middle, then DoEvents. Mid-height holds up better than Top + 4 if row heights ever change. DoEvents matters because the tests assert straight after the click on message boxes (Boxes) and on cell values, so any lookup dialog or follow-up work has to run first. I'm keeping the name ClickCellButton, since it says what is clicked, and renaming ClickButton at its call sites here (the dept_l1_name, dept_l2_name and dept_l2_code clicks). Taking Form instead of EFForm in Enabled keeps every existing caller compiling, because EFForm callers still fit.

Every other test class that defines one of these helpers needs the same treatment. It drops the local copy and renames its calls: ClickButton becomes ClickCellButton, and the Button check becomes Enabled. Some local helpers stay where they are, such as RowOf, which is built on Column, and Grid, Tab and PickDay. Any class that keeps a private helper with the same signature would probably hide the shared one, so I still need to check all the files. The class that found its rectangle through CellRect needs a look too, to confirm that EFGetRectangle gives the same cell once converted to client coordinates.

No new tests are needed. The check is that the existing ones keep passing once they all share the helper. That includes the dept picker filling dept_l2_code with "0201", the empty-table message "部门代码表中还没有数据" leaving dept_l2_name blank, and the factory picker filling "02 炼钢厂". The tests that used Top + 4 or skipped DoEvents deserve particular attention, because their click point and timing now change.